When the HTML wireframe export runs under a culture that uses a decimal comma, such as German, a rotation like 12.5 comes out with a comma or is dropped entirely. Browsers only read a decimal point in CSS and JS. The rotation and IE8 rotation values need to be written with a decimal point whatever the current culture is.

The template formatter turns each resolved value into text with result.ToString(), and that uses the current culture. Under de-DE the double 12.5 therefore becomes "12,5". The rotation and ie8rotation branches then call double.TryParse(p) with the current culture. That text parses, and the original p still goes straight into the transform CSS or the data-ie8rotation attribute. The root cause is the culture-sensitive conversion. I will write every value with Convert.ToString(result, CultureInfo.InvariantCulture), because CSS and JS always expect a decimal point. The two TryParse calls then switch to NumberStyles.Float with the invariant culture so they read that same text. Zero or text that does not parse still produces nothing.

The test changes CultureInfo.CurrentCulture to de-DE and restores it in a finally block. It renders the textinput template with a 12.5 rotation and checks for "transform:rotate(12.5deg)" and data-ie8rotation="12.5".